Several local variables in the UI code have names that mislead the reader or say nothing. In the upload handler, the resized copy of the image is called tempWB and the Flickr prompt's answer is result2. Elsewhere, a histogram maximum is named min, a byte buffer is named writeable, and a translate offset is named p. There is also a typo, selecteHorizontalAlignment. Please rename these so each name says what the value holds. This is a readability cleanup only. It makes the code easier to review and maintain, and behaviour must stay exactly the same.

In UploadButton_Click, tempWB holds the result of AdjustBitmapSize. Each side is asked for at Math.Min(width, 800) and Math.Min(height, 800), and width and height are then read back from PixelWidth and PixelHeight. The same variable goes to the watermark Render call and to Utils.SaveBitmap inside the Dispatcher.BeginInvoke lambda, and to GCHelper.Collect in the finally block. "temp" hides the fact that this is the resized image every later step works on, so resizedBitmap fits better. Deeper in the same handler, result2 holds what MessageBox.Show returns for the share-on-Flickr question, and answer says that plainly.

The other files have the same kind of problem. In LoadHistogramGraph, the variable min is built with Math.Max over the Y series and then square-rooted, so the name states the opposite of its meaning, and max is correct. In ReadStream, writeable is the byte array that gets filled and returned, so bytes fits. In the watermark rendering, p is the TranslateTransform used as an offset, and col is the sorted Transformation collection. binGeocodeService also becomes plain geocodeService, and the misspelled selecteHorizontalAlignment gets corrected.

I am only renaming, so I leave the control flow, the conditions and the arithmetic as they are. The comment in the upload handler still names tempWB when it explains that the queued save and upload run after the finally block's Collect. I reword it to name resizedBitmap so it stays accurate. That ordering is a separate concern and still needs a proper look, but I keep it out of this cleanup so the rename stays easy to review. The lambda captures the local by reference, so renaming it changes nothing about what the queued work sees. The same goes for answer, which is declared inside the nested callback. I need to check that no new name shadows an existing local or field in its scope, and that every use in each method is renamed so the build stays clean.

Tests should confirm that nothing observable moves. The upload path should still produce a bitmap capped at 800 per side and save it with the same EXIF data and JPEG quality. The Flickr prompt should still map OK or Yes to ShareOnFlickr and anything else to None. The histogram should scale bars the same way, including the all-zero case the comment describes. ReadStream should still return the full stream contents with the position reset to the start.